A scoreboard screen shown on another computer over the network does not show the timeout, the time of day or which clock the main display is following. These are not saved with the game, yet the remote screen should display them like the main scoreboard does.

Right now, in Launch, the hockey scoreboard registers its game components (the penalty lists, the period, the goal, and so on) with m_oScoreboardStateSaver. The network game state is built from whatever that saver holds and from the components registered for the network only, so anything registered with neither never reaches the other computer. That covers m_oMainClockSource, m_oTimeoutType, m_oTimeoutTime and m_oTimeOfDay. I could register them with the saver too, but then they would be written out with the saved game, and a timeout or the time of day should not be restored with a game.

The base class now has RegisterNetworkState, which sends a component with the game state without saving it. Its documentation says to call it in Launch after the saver is created, so I'll add the four calls there, right after the saver registrations, and add a comment on why they are separate. What remains to confirm is that NetworkState handles each of these component types. A test should check that a remote screen picks up a change to a network-only value, and that the value is not included in the saved state.